The transition-progress calculations in the screen class carry redundant float casts: both the counter and the end value are cast to float, even though casting one operand already makes the division floating-point. It is noise that code analysis flags and that makes the arithmetic harder to read. Drop the redundancy and keep the computed progress values and the screen behaviour exactly as they are.

Four places compute a transition ratio: the progress getter for the GoingIn and GoingOut states, and the calls to UpdateScreen_TransitioningIn and UpdateScreen_TransitioningOut in the update switch. Each one casts both transitionInCounter (or transitionOutCounter) and endTransitionInAt (or endTransitionOutAt) to float. The counters are incremented with ++ and compared with >=, and their values are also passed through as separate arguments, so they are probably integers. Once the numerator is a float, C# promotes the denominator on its own, so the second cast changes nothing. I keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would also keep this a floating-point division, since the remaining cast on the denominator promotes the numerator just the same.

The division semantics are unchanged, including the case where an end value is zero, so there are no new edge cases. The integer arguments passed alongside the ratio stay as they are. The other changed files probably get the same treatment and need a quick look to confirm they are pure cleanup. A test that checks the mid-transition ratio, for example a counter halfway to its end value giving 0.5, would be enough to show that nothing regressed.